Several local variables in the game controller base class carry names that say nothing about what they hold: the voting payload sent to players and spectators is `json2`, the per-case score cards in the vote resolution are `userScore2` and `userScore3`, and the instantiated score card object is just `obj`. Reading the voting and scoring flow means working out each one from context. Please give these locals descriptive names so the code reads on its own, in line with the same cleanup in the other controllers. Gameplay, network messages and scoring must behave exactly as they do now.

Today the voting step builds a JSON object named `json2`. It holds an "options" array filled from `_UserInput[_CurrentRound]`, and the same object is sent as "game.requestVote" to every entry in `Users` and as "game.requestReaction" to every entry in `Spectators`. In the vote-resolution coroutine, the `House` case looks up the voter's card into `userScore2`, plays the house animation and refreshes with "Buzzer". The `Punt` case looks up the card of the user whose answer was picked into `userScore3`, plays the answer animation and refreshes with the register sound. Then it fetches the voter's card as `puntScore`. Further down, a new score card is made by instantiating `UserTemplate` into `obj`, parenting it under `UserContent`, and taking its `UserScore` as `newScore`.

The trouble is readability, not behavior. The numbered suffixes are unclear, and they hide a real difference. In `House` the card belongs to the voter, while in `Punt` the first card belongs to the answer's author and only the second belongs to the voter. A reader can easily confuse them. So I'll name them by role: `voteRequest` for the payload, `voterScore` for the House card, `answerScore` for the Punt author's card, and `userObject` for the instantiated GameObject. `puntScore` and `newScore` already say what they are, so they stay.

I'm not going to restructure anything, for example by merging the two send loops or pulling the score-card lookups into a helper. That would turn a safe rename into a behavior review. The same payload object must still go to both audiences, and the event names and fields must not change. The names also have to fit the sibling controllers getting the same treatment, where `newScore` and `answer` are the chosen terms. `voterScore` and `answerScore` are declared inside separate `case` blocks of one switch. C# scopes switch-section locals to the whole switch, so they must not collide with each other or with `puntScore` or `user`, and the new names don't.

Nothing outside these methods refers to these locals, so no other file needs touching for this class. The other controllers get parallel renames of their own. I should still make a quick search in case a derived controller shadows or duplicates any of these blocks. It should build cleanly with no new warnings.

There is no new behavior for a test to pin down. The useful check is that nothing moved. A voting round should still send "game.requestVote" to players and "game.requestReaction" to spectators with the same options array. A house pick should still add `PlayerPicksHouseScore` to the voter. A punt pick should still credit `PlayerPuntedAnswerPickedScore` to the answer's author and `PlayerPicksPuntScore` to the voter, with the same animations and sounds. A playthrough, or a snapshot of the outgoing events and score totals before and after, covers it.